In FormTemplateProvider, the method that loads a form template group uses two iterator locals with nearly the same name. One holds the matched group nodes, the other the child value lookups. Telling them apart takes effort and invites mistakes when the loader is edited. The wanted outcome is that the variable holding the group query result has a name that says what it holds. Behaviour must stay exactly the same.

The group loader builds an XPath from groupXPathFormat and groupId and runs it through XmlQueryRunner.SelectNodes against the document key. It keeps the result in xpathNodeIterator2. If MoveNext succeeds, it creates a FormTemplateGroup and sets its id. It then reuses a second local, xpathNodeIterator, for each child lookup: the obsolete flag, the short description and the long description. Each lookup hangs off xpathNodeIterator2.Current. The only thing separating "the group node" from "the scratch iterator" is a trailing 2, which reads badly and makes mix-ups easy. I'll rename the outer iterator to groupNodes and leave the reused scratch iterator as it is.

I'm not restructuring the method, for example by introducing a helper per field. Right now I only want clarity with zero behavioural risk. The same sweep of descriptive renames is going through sibling providers such as FormSubmitMethodProvider and RulesCatalog, so this keeps the style consistent. Nothing outside the method refers to the local, so no callers change. I should still check the rest of the method below the long description, because any remaining use of the old name must be updated or it won't compile. No new test is really needed. Existing tests that load a group and check its obsolete flag and its short and long descriptions should pass unchanged. A group id that matches nothing should still yield null.